The net services base class can build a POST request from a resource plus a root element and parameters, or from image bytes. It cannot post an arbitrary object as a JSON body, so each service has to assemble that request itself. Services need a simple way to post either an object or a string that is already JSON.

The existing BuildPostRequest overloads resolve IRestHelper through Mvx.Resolve and pass a resource, a root element and parameters, or a URL with a filename, MIME type and image bytes. None of them covers the common case of sending one model object as the request body. I want a protected static overload that takes the data first and the URL resource second. When the data is a string, it goes through helper.BuildPostRequestJsonString so it is not serialized a second time into a quoted string literal. Anything else goes through helper.BuildPostRequest. In both cases the root element is an empty string.

The argument order (object, string) matters. Swapping it would clash with the existing string-first overloads and make overload resolution ambiguous for string arguments. A null data value is not a string, so it falls through to BuildPostRequest. I still need to check that BuildPostRequestJsonString exists on IRestHelper and its implementation. Tests should confirm that a string is posted unchanged and that an object is serialized.